Two problems show up in the NVAR storage handling. First, building can run variable data over the GUID store that sits at the end of the region. When the variables do not fit, the build stops quietly and leaves some of them out. Second, a variable that has been updated more than once forms a chain. Reclaiming such a chain does not reliably keep the newest data. Building should use only the space before the GUID store and should fail loudly if the variables do not fit. Reclaim should keep the latest update.

When the NVAR parser finds a data-only entry, it looks for the variable whose Offset plus Next points at that entry. It then makes that variable the entry's ParentVariable and adds the entry to that variable's DataVariableList. This works when a chain has one step. With two steps, the third entry attaches to the second entry, which is itself a data entry, and not to the named variable that starts the chain. That named variable then probably never learns about its newest data, so Reclaim keeps older bytes. The fix is to attach to v.ParentVariable when it exists, and to v otherwise. Then every later update hangs off the head of the chain. Walking the chain recursively at reclaim time would also work, but flattening the chain at parse time is simpler.

Build currently compares the running length plus the next variable's bytes against mNvstorageLength using ">=". This ignores the GUID list at the end of the region, and on overflow it just breaks out of the loop. The limit should be the region length minus mGuidList.Count times the size of a Guid, compared with ">", so that a variable ending exactly at the GUID store is accepted. If that limit is passed, Build should throw InvalidOperationException and build nothing. A silently truncated store is worse than an error.

In the test I grow the indexed variable's data until the variables end exactly where the GUID store begins, then check that Build succeeds and the GUIDs re-parse unchanged. Adding one more byte must throw. For the chain case, I build a named variable "Chain" followed by two data-only updates carrying 2 and then 3. After Reclaim, the single remaining variable must hold { 3 }.